The singleton cache of order ids used to delete UDS discounts only guards the creation of its instance. Add, Contains, Remove and Clear touch the shared list with no synchronisation. Concurrent calls can corrupt the list or record the same order twice. Each operation should be thread-safe, and the OrderAdded notification should still fire once per newly added order.

DeleteUdsDiscountOrdersCache.Current locks only while building the instance, and the doc comment says so. Add runs a Contains check and then calls Add on _orders with nothing in between to stop another thread. Two threads adding the same order can both pass the check. The id then goes in twice and OrderAdded fires twice. Contains, Remove and Clear also run against the list at the same time as these calls, and that can break it.

I'll lock on _orders in every method. The field is private and holds one list for the life of the cache, so it works as a lock object without adding a separate field. That still needs a check that nothing reassigns _orders. In Add, the check and the insert have to sit under a single lock so the pair acts as one step. OnOrderAdded stays outside the lock so that subscriber code never runs while the lock is held, which avoids re-entrancy and deadlocks. The early return inside the lock still skips the event for duplicates. I'll update the doc comment to match. A test should call Add with the same order from many threads at once and assert the order is stored once and OrderAdded fires exactly once.